The map select screen is out of step with the screen and session APIs the other menu screens use. It calls members such as SetTransitionTime, Input.IsMenuCancel, Session.ColorOverride, ColorChoice.Default and Session.Apply, which do not match the names used elsewhere. Bring it in line so the project builds again. Choosing a map should still reset the session state, store the chosen map and notify the session, the same way game setup does. Escape should still back out of the screen.

Today the screen does three things through names that no longer line up. The constructor sets a zero transition time through SetTransitionTime. Update treats a menu cancel from the controlling player as a trigger for HandleBack. When a map is picked, it clears ColorOverride, sets ColorChoice.Default, stores MapId from GameState2.ModPackages.MapIds and calls Apply. The other screens use different names. GameModeMenuScreen and ChatScreen call SetTransitionOnTime and SetTransitionOffTime and reach the screen manager through GetScreenManager, and GameSetupScreen writes session fields like IsDead and Loadout. GameSetupScreen finishes its session edits with SendStatusUpdate.

I map each call to its counterpart. I only set the on-transition to zero, since this screen set a single transition time before. I need to check that the off-transition default looks right here. Cancel becomes inputState.WasEscapePressed, still taking the controlling player and returning the playerIndex that HandleBack needs. The map selection writes IsDead = false and Loadout = ColorChoice.None before MapId, then calls SendStatusUpdate. After that, RefitNameButton and the bot-support check against the new MapId run as before. The old Default value and the None value are probably not the same thing, so I should confirm that None is the right reset. A test should pin down three things. Picking a map stores the right MapId, resets IsDead and Loadout, and sends exactly one status update. Pressing Escape calls HandleBack with the reporting player.